Adding flags from several threads while a freeze or unfreeze walk runs over the registered flags can fail with a collection-modified error or corrupt a namespace's list. Registration and the walks over all flags or one namespace need to be safe to run concurrently.

Right now each namespace maps to a plain List<IFreezable> in _flags. TryAdd makes that list only for a namespace's first flag, and later flags for the same namespace are appended to the same shared list. _flags is indexed with TryAdd and TryGetValue, so it is probably a concurrent dictionary. The lists inside it are not. Two threads adding to one namespace can race on List.Add. A walk that enumerates _flags.Values with SelectMany, or one namespace's list, can throw if another thread adds at the same moment.

I'll lock on the list itself when adding. When walking, I'll take a locked ToArray copy and run func over that copy. Running func outside the lock avoids holding it while a freezable runs its own code, which could call back in and deadlock. Swapping in a concurrent bag would lose insertion order. A flag added during a walk may be missed by that walk. That seems fine, because registration already looks at _freeze after adding. A test should add flags for one namespace from many threads while freezing repeatedly, then check there are no exceptions and every flag is counted.